The red-eye editor in the album editor does not reliably show the photo of the selected frame. The sheet thumbnails don't either: they can show a magnified top-left corner instead of the whole picture. The editor should show the whole photo at its real size, and the thumbnails should show the entire picture, on every platform the album editor runs on, including Mono.

Right now `CargarImagenRedEyes` opens the screen copy, or the original if there is no screen copy, with `Image.FromFile`. It then copies that into a new `Bitmap` and disposes the original. The thumbnail code in the sheet list loads photos with `Image.FromFile` directly. Under libgdiplus, raw `FromFile` on these catalogue paths is probably fragile. iDesk joins paths with '\', and a bitmap's resolution changes how it gets laid out. So every place should go through one shared loader, `CatalogoImagenes.LeerImagen`, which returns a ready `Bitmap`. That makes the copy-and-dispose step here unnecessary. The GDI renderer also needs to draw frame images into an explicit millimetre rectangle and not at a point, because libgdiplus ignores resolution when drawing at a point.

I still need to check that `LeerImagen` returns a bitmap the editor can own and dispose on `Vaciar`. The tests should pin two things. First, after `RED_EYES` the red-eye view holds a 400×300 image from a backslash-joined path. Second, the cover thumbnail contains both blue and yellow quadrants.